Assigning a site to the horizontal lap time screen fails when that site offers no settings service. The screen should still come up and fall back to its defaults, showing the speed unit in knots. A regression test should guard this.

When Site is assigned, the HorizontalLapTimeScreen setter pulls its services from the site: lap timer, lap manager, title bar and, probably, the settings. In the branch where no unit is configured, it sets lapTimerDisplay.SpeedUnit to "kts". A few lines later it reads settings.DisplayRunningElapsedTime with no null check, so a site without settings probably throws before ConnectEvents runs. I'll wrap that assignment in a null check for settings rather than supply a default settings object. The guard is smaller, and it leaves DisplayRunningElapsedTime at whatever the display already holds.

The test builds a ServiceSite that offers only an ILapManager, a LapLogger, and assigns it to a fresh screen. It then uses the existing Label helper to check that lblSpeedUnit reads "kts". That pins both points: no exception, and the knots fallback. The test file needs the Cydania.iLap namespace for ILapManager and LapLogger. The lap timer and title bar will also be null in this test, so ConnectEvents and DisconnectEvents still need a look to confirm they cope with missing services.